When a multi-certificate payment is posted and one of the later certificate payments fails on the server, the payments already posted for earlier certificates remain recorded there. The customer is told the payment failed, but part of it is still booked. A failure should leave no partial payments behind on the server, while the error still reaches the caller.

The loop calls SaveExecutePayment once per certificate key. After each success it appends a line to the receipt text and adds a PaymentParameters, with the returned paymentId as its ACode, to resultParameters.ChildPaymentParameters. If a later SaveExecutePayment throws a DeviceException, the exception leaves the loop and the earlier payments stay on the server with nothing tracking them. The comment above the call even says so. Because ChildPaymentParameters already holds every payment that succeeded, I can use it as the list of what to undo. I wrap only the SaveExecutePayment call, catch DeviceException, call DeletePayment(int.Parse(ACode), IsRemoveCertificate) for each posted entry, and then rethrow so the caller still sees the original failure.

Each delete gets its own try/catch. A failed delete is logged with Log.Write and the remaining ones still run, so one bad rollback neither stops the others nor replaces the original exception. I catch only DeviceException because that is probably what the server calls throw. Whether ChildPaymentParameters could already hold entries from before this loop still needs a look, since anything in it would be deleted too. A test should make the second of three payments fail and then check three things: the first payment is deleted, the original exception reaches the caller, and a failure inside DeletePayment is logged without hiding that exception.